The logger-with-selection window shows an empty new-row line at the bottom of its grid. The grid is read-only, so that row does nothing except confuse users. Clicking it can also fire the selection handler on a row with no element behind it. The grid should list only the logged entries.

ShowLoggerWithElementSelection binds a DataGridView to _table, sets ReadOnly and full-row selection, and wires the caller's selectionChanged handler. AllowUserToAddRows keeps its default, so the grid still draws the placeholder new row under the data. ReadOnly stops editing but does not hide that row. Because SelectionChanged is passed straight to the caller, selecting the placeholder probably gives the handler a row whose DataBoundItem is null or empty. Any code that maps the row back to a Revit element id could then fail or select nothing.

The direct fix is to set AllowUserToAddRows = false in the same initializer. I could guard against the row inside each handler instead, but then every caller has to know about it. Removing the row at the source is simpler. Other grids in this form class probably need the same setting and should be checked. A test should assert that the grid's row count equals _table's row count and that no row has IsNewRow set.